The live automation test in AutomationTests is flaky on Linux. After a silent client is dropped at the end of its 90-second window, the test makes its next live call straight away. That call can land on the listener that is just closing and get reset, so the test fails now and then even though the host behaves correctly. I want the test to pass reliably on Linux and still check the same things: the good inspect call, the wrong-token rejection, the silent-client drop followed by service to the next client, and the disabled-MCP message.

The test currently works in this order. It calls `inspect` with 41 and expects 42. It reads the session file and checks the instance and the 64-character token. It writes a `wrong.json` with a zeroed token and expects "Invalid live session. Reconnect through the app." Then it opens a raw `NamedPipeClientStream` on `session.Pipe`, sends nothing, and waits for a zero-byte read. Right after that it calls `inspect` with 7 and expects 8. That last call is the fragile one. On Linux the host's listener for the dropped pipe seems to close just after the client sees end-of-stream. A call made immediately can therefore connect to the dying endpoint and be reset before the host has opened its next pipe.

I'll put a short pause after the silent client is dropped, `Task.Delay(1000)`, and add a comment explaining the Linux timing. I'll also restructure the test so the silent-client drop happens first, right after the session is deserialized. The checks that used to come first then run after the pause. The `inspect` 41→42 call is now what proves the next client is served, so the separate 7→8 call goes away. Nothing is lost: the session assertions and the wrong-token check stay the same, and the `mcp.enabled` deletion and its message check stay at the end. Retrying the call in a loop would also work, but it would hide real reset bugs. A fixed pause keeps the intent easy to read.

Some edge cases to keep in mind. The session file must still be read before the silent client connects, because the pipe name comes from it. Doing that first also means the good call no longer runs before the drop. A one-second delay is a heuristic and not a guarantee, but it is small next to the drop wait. No host code changes. The test should still pin down the zero-byte read on the silent pipe and the correct replies that follow it.